A sniper headshot currently destroys the player's own gun object instead of affecting the struck head. The gun should survive a headshot, and a given head should only be able to take one headshot. Hit effects should also face the surface they strike.

In sniperGun, the branch for a collider tagged "EnemyHead" adds the damage buff and sends OnHit upwards. It then calls Destroy(gameObject), which removes the gun itself. The test's tag loop never covers "EnemyHead", so this went unnoticed. I plan to destroy hit.collider instead. That keeps the gun alive and stops the same head from absorbing a second headshot. Before OnHit goes out I also fill hitPos and hurtDir on m_shootInfo. The hit-particle rotation currently passes a direction vector to Quaternion.Euler as if it were angles, so I am switching it to LookRotation with up as the up vector, here and at the other hit sites.

In GunTests I am adding "EnemyHead" to the tag list. After one more Run (the component Destroy takes effect later), the test checks two things: g still exists, and the target's Collider is gone exactly when the tag is EnemyHead. The existing hit-count assertion for that tag still expects 1.